Several helpers in the report base class break on ordinary data or ordinary machines. A query parameter with a null value makes the proxy query throw. Reading a date from a picker with nothing selected throws instead of returning an empty result. Converting ISO-8859-1 text back to GB2312 gives the right Chinese only when the machine's default code page is GB2312. Getting the next order number from an SDDAT record that is shorter than expected fails, and the number returned after a failure is not predictable. `GetTXT` returns texts of every text type. It should take the text type as a second argument, as in `GetTXT("TST300", "VKP")`, and return only texts of that type.

When `Connect2Proxy` builds the parameter dictionary for the Oracle and SQL Server branches, it calls `Value.ToString()` on every parameter. A parameter whose value is null throws a NullReferenceException before the proxy is reached. `Convert.ToString` returns an empty string for null and for DBNull, which keeps the dictionary shape the proxy expects. I apply the same change to both loops so they stay alike.

`GetDate` casts `DP.SelectedDate` to `DateTime` before the try block. With no date picked, the nullable is empty and the cast throws outside the handler. Moving the cast inside the try lets the existing catch deal with it, and the method can then return its default `iDate`. That beats adding a separate null check, because the handler is already there for this purpose.

`Convert8859P1ToGB2312` takes the bytes as ISO-8859-1 and decodes them with `Encoding.Default`. That is correct only under a Chinese locale, and the test file admits this in a comment about relying on LANG=zh_CN. The reverse method and `GetGB2312Value` work anywhere, so this one should name "gb2312" explicitly. Once it does, the locale comment in the test no longer applies and should go. On runtimes that do not ship code pages, the gb2312 encoding may need a provider registered; that still needs a look.

`GetAUFLFD` splices the new six-digit number into SDDATEN at offset 47. It rebuilds the tail with `Substring(53, 119)`, which assumes the field holds at least 172 characters. A shorter record throws. Taking `Substring(53)` keeps whatever tail exists, so the record's length and content are preserved. The catch block currently returns whatever NEWORDER happened to hold when the failure occurred. I set it to "000000" there, so a failed lookup or update always reports the same fallback. That fallback is the value the test already expects for a missing key.

`GetTXT` filters the text type with `TXTITXTART LIKE '%%'`, which matches every row. The fix binds a `TXTITXTART` parameter wrapped in `%` the same way `TXTISIND` is. This means `GetTXT` must gain a text-type argument, so its signature and every call site need updating. I should check the callers to find the right type for each. A caller that wants the old behaviour can pass an empty string, which still matches every text type.

The tests should pin down each case. For `GetTXT`, seed a second text of type ABP under the same order key, call `GetTXT("TST300", "VKP")`, and expect only positions 1, 2 and 3. For the short SDDAT record, use 47 spaces followed by "000007X" and expect "000008" and then "000009", which also shows the tail character survives the rewrite. The encoding round-trip should pass without relying on the system locale. It is also worth adding a test that a null parameter value reaches the proxy as an empty string.